Right-clicking inside a web page shows nothing of ours, and many menu entries do nothing at all when clicked. Print, view source, report the site as unsafe, settings, the add-on store, full-screen mode and the second copies of the page-setup, page-properties, save-page, add-tab and close-tab entries are dead. Users see a full menu that mostly ignores them. Every page, in every tab however it was opened, should offer the page context menu. Each of these menu entries should do the same thing as the existing command it duplicates.

Most of these handlers already exist in Form1 and do the right thing. The problem is that nothing reaches them. MehrToolStripMenuItem_Click, DruckenToolStripMenuItem1_Click, SiteAlsUnsicherMeldenToolStripMenuItem_Click, QuellcodeAnzeigenToolStripMenuItem_Click, LiquidIMToolStripMenuItem_Click, TwitterToolStripMenuItem1_Click and VollbildmodusToolStripMenuItem_CheckedChanged have no Handles clause. Even their own primary menu items never call them. Others, such as SeiteEinrichtenToolStripMenuItem1_Click or TabLöschenToolStripMenuItem_Click, handle only one item, while the context menu and the newer main menu carry duplicate entries: ToolStripMenuItem11 through ToolStripMenuItem21, PrintPageToolStripMenuItem, SavePageToolStripMenuItem, StoreToolStripMenuItem, USERToolStripMenuItem, TabLöschenToolStripMenuItem1 and TabHinzufügenToolStripMenuItem1. None of those are connected.

The second gap is the context menu itself. Each tab builds its own WebKitBrowser, and none of the construction paths set ContextMenuStrip, so ContextMenuStrip2 never appears over a page. In this file there are two such paths: the setup that sets AllowDownloads and the TabHinzufügenToolStripMenuItem_Click path, which leaves AllowDownloads at its default. Other paths build browsers too, NeuerTabToolStripMenuItem_Click and the BrowserFrame1 setup, and each needs the same assignment. If one is missed, only some tabs get the menu, depending on how they were opened.

For the wiring I extend the existing Handles lists rather than writing new handlers per item or adding AddHandler calls at runtime. Each duplicate entry then runs exactly the code its primary entry runs, and behaviour stays defined in one place. This does carry some existing behaviour along. The report handler passes ToolStripComboBox1.Text, the address box text, and not the tab's URL. SeiteneigenschaftenToolStripMenuItem1_Click calls ShowPageSetupDialog just as the page-setup entry does. The Twitter and LiquidIM handlers are empty, so those entries become connected but still do nothing visible. That is a separate job and out of scope here.

Handles only compiles against fields declared WithEvents. I still need to confirm that the designer declares every one of these items that way. I also need to check that the designer, or any other partial, does not already attach the same handlers with AddHandler. If it does, an entry would fire twice, which matters for tab creation and closing because they change the counter i and enable or disable the delete entries. For the full-screen entry I am wiring CheckedChanged, so the item probably needs CheckOnClick set in the designer. Otherwise clicking it never flips Checked and the handler stays silent. That still needs a look.

Closing tabs needs care at the edge. TabLöschenToolStripMenuItem_Click disables TabEntfernenToolStripMenuItem when i is 1. Routing TabLöschenToolStripMenuItem1 through it keeps the last tab protected from the context menu as well. I will not touch that logic.

Tests should pin down a few things. Tab(main).ContextMenuStrip should be the same object as ContextMenuStrip2 for the startup tab, and also for tabs opened through the context-menu add entry and the main-menu new-tab entry. Clicking ToolStripMenuItem14 after loading a page should open Quellcode with that page's source. ToolStripMenuItem20 should put the address text into ReportClient.Label4. The duplicate close-tab entry should stop at one tab. The duplicate new-tab entry should raise TabCount by one.